The SMS form's code is hard to follow because of misleading or leftover names. A loop variable called `msgArrayIndex` actually holds a piece of message text, not an index. The "Select All" checkbox handler still carries a default designer-style name. The balance check stores its returned message in a local named like a method. The preview code also keeps a redundant local copy of the split message. I want these names cleaned up so the code reads honestly, with no change to how the form behaves: preview, select-all and balance checking must work exactly as today.

Several names in this form make the code misleading. In CheckBalance, a local string called BeautifyErrorMessage is passed by ref into SMS.CheckBalance, and the method fills in whatever message comes back. It reads like a method name. Since it is just the returned message, I'll call it retMsg. A ref argument's local name has no effect on the callee, so this is purely cosmetic.

The preview-building code has a larger readability problem. In the header branch, the message gets "~" around its brackets and is split on '~' into a local msgArr. That array is then assigned to msgArray, which is probably a field, and the code loops over msgArr. Both names refer to the same array object, so the local adds nothing. I'll assign the split result straight to msgArray and loop over that. The loop writes replacements back by rplIndx into the array, and the next loop reads msgArray, so both loops still see the same array and the values written back. In both branches, the loops that build the preview call their element msgArrayIndex, but it is a text fragment passed to UpdateHeaderMessageView or UpdateMessageView. Renaming it to msgPart says what it holds. I'm leaving the bodies otherwise as they are. The `msgPart.Replace("/", " ")` call throws away its result, so it does nothing today. That deserves its own look and its own decision, separate from a rename that is meant to change no behavior.

The select-all handler is named checkBox1_CheckedChanged_1, although the control it serves is chkSelectAll. I'll rename it to chkSelectAll_CheckedChanged. The risk with renaming an event handler is the wiring. The form's setup code subscribes it with `this.chkSelectAll.CheckedChanged += new EventHandler(...)`, so that reference has to change in the same edit or the build breaks. I still need to search the project for any other reference to the old handler name, such as a second subscription or a designer file, before I consider it done.

I'm not renaming the other fields, the UpdateHeaderMessageView and UpdateMessageView methods, or the SMS API. Widening the scope would make the edit harder to review as behavior-neutral. Keeping it to local variables, one redundant local and one private handler keeps the compiler as the main check.

Verification should prove nothing changed. For a template with bracketed column placeholders, the preview text for a selected row should match what it was before, in both the header and non-header branches. Toggling "Select All" should still check and uncheck every row, which confirms the handler is still wired after the rename. Running the balance check with a chosen server should still update the balance display the same way.